The report-building routine that merges day rows and writes the HML table is hard to maintain because its local names say the wrong thing. A list called "enddat" holds the 차 column, not an end date. Two "page number" values are really row heights. The counter read back from the anchor row is called "iddd". "numm1" means an integer in one place and the grade digits in another. I want the names to describe what each value holds, so later changes to row sizing or merging are made against the real meaning. The generated document must not change in any way.

The method reads the `dan` rows and groups consecutive rows by mdlong, which it reads from column 2 of the reader. It collects several per-row lists and then sizes the table rows before it fills the template. Most local names misdescribe their values. `mdiclock` holds the mdlong value. `enddat` is filled from column 3 and later replaces the "차" placeholder, so it holds chasis data, not an end date. `tables` holds the column schema rowset for `dan`, not a list of tables. `iddd` is the anchor row's `num` day count. `firstpagenum` and `additionalpagenum` are row heights, 1680 and 1678. `onepersonnum1` is the computed per-row height and `limityy` is its text form. `frontstring` and `aa1` are the gfont setting and its 'ロ'-separated fields. `gggg` is the y0 grade string.

The names cause trouble because the sizing arithmetic is already subtle. The comment beside it walks through counts of 10 and 40. With names like "additionalpagenum", it is easy to misread which value is the height reserved on the first page and which is the per-row need. The same value is also written as the summary row's height at the end, so I name it as the summary row height, `haprowheight`. I name 1680 `needrowheight`, because it feeds `needtotalnum`. `numm1` is the worst case. In the merge branch it is the incremented day count, and in the grade branch it is the array of digits "1" to "6". I rename the array `grades` and fold the integer into one expression that assigns straight back to `anchornum`.

I am renaming only. A fuller restructure is tempting: extracting the height calculation, or dropping the `if (yearr != "0")` line that reassigns the same 1678. But that mixes refactoring with meaning, and output equality gets harder to argue. The redundant branch stays, with only its target renamed. The parse-and-increment keeps its behaviour. The empty case still becomes "2", and otherwise `int.Parse` of the stored value plus one is converted back to a string. The positional OLE DB parameters keep their order, and only the variable passed for `@num` changes name.

I need to watch for collisions and scope. The new local `mdlong` must not shadow anything visible in the read loop. The column name "mdlong" inside SQL strings is unaffected. `y0` matches the comment wording and does not clash with the "y" + digit placeholders. Every use of each renamed variable has to move together. `chasis` is used both where the list is filled and at the "차" replacement. `rowheighttext` replaces "レ높" per row, while the summary row uses `haprowheight.ToString()`. The placeholder strings, the gfont field indices 4, 0, 3, 1, 2, 5, 6 and the 2000 cap all stay exactly as they are.

Nothing outside this method should reference these locals, since they are all method-scoped. Still, I'll check that the project builds cleanly afterward, and that no leftover use of an old name was silently resolved to a field of the same name.

A test should pin down that the generated HML is byte-identical before and after, for a fixed dataset. It should cover a short list where the row height hits the 2000 cap, and a longer list that spills to a second page and stays uncapped. It should include a merge that increments an existing `num` and one where `num` starts empty. It should also run once in grade mode, so the ◯ marking and blanking of y1 to y6 are exercised.